When a model's name has a third underscore-separated part with no digits, the blue and red teleporter handling crashes with a FormatException, and the whole operation aborts. That part should count as 0, so nothing is written for that teleporter and processing goes on with the remaining models.

Both teleporter branches take modName[2], strip every non-digit with Regex.Replace, and pass the result to int.Parse. A part like "abc" leaves an empty string, so int.Parse throws. The code only uses tpType when it lies between 1 and 99, so a failed parse should act like an out-of-range value. The simplest way is int.TryParse with tpType as the out parameter. On failure TryParse sets tpType to 0, which fails the tpType > 0 check and skips writing. I prefer this to wrapping the calls in try/catch. It matches how the text-box parsing elsewhere is being changed at the same time.

Both the blue and the red (D_tpED) branches need the fix, and their comments should say the new behaviour. A digit string too long for int also fails TryParse and gives 0, so it is skipped as well. A test should give names with a non-numeric third part, such as "x_y_abc", and with an overlong number, and check that no exception is thrown and no teleporter object is produced. Names with "05" and "99" should still produce objects.